The shared enums that the Excel named-range adaptor view model depends on now use different member names. Data adaptor status, report variable type and data type have all been renamed, but this view model still refers to the old ones. The aim is to bring it in line with the new vocabulary and keep its current behaviour. It should still mark the adaptor as needing validation when the connection, scope, name or prefix changes. It should still treat sheet/workbook name entries as convertible to manual input. For DPM enumeration-style data types, it should still show the formatted, culture-based values.

Right now this view model uses `DataAdaptorStatus.Unprocessed` in several places. The `ConnectionId`, `SelectedScope`, range name and range name prefix setters set it whenever their value actually differs. The constructor path sets it before any `DataObject` exists. The `Status` getter falls back to it when `DataObject` is null. It also compares `ReportVariableType.Deleted` and `ReportVariableType.Constant` when deciding whether a variable becomes a manual entry and when rebuilding the range name lists. Finally, it checks `DataType.Member` and `DataType.Domain` to decide whether a DPM document shows the enum label or the formatted display value. The sibling lookup and multi-adaptor view models are moving to `Unvalidated`, `Pass`, `DataAdaptorConfigValue`, `UserEntered`, `Enumeration`, `Numeric` and `Text`. So the old members here are probably gone or meaningless. This file needs to follow.

The mapping is the real decision. For status, "not yet checked" becomes `Unvalidated`. That matches the multi-adaptor view model, which now resets a row's desired status to `Unvalidated`. For report variables, the sibling lookup code now tags Excel sheet-name entries as `DataAdaptorConfigValue` when it builds the read-in group. It also converts that type to a manual variable. The named-range list builder creates range-name entries the same way here, so I tag them `DataAdaptorConfigValue` too. Deleted/constant entries fall into the same bucket. The manual-conversion check in `ConvertToManual...` then compares against `DataAdaptorConfigValue`. Because both old members land on the same new member, the `||` ends up testing the same value twice. That is harmless but redundant, and it could be collapsed to a single comparison. The `newRangeNames` and `newRangeNamePrefixes` checks switch to the same value.

For data types, I map `Member` to `Enumeration` and `Domain` to `QName`. I apply this consistently in `LastReadValue`, its formatted counterpart and the display value getter. One of those getters lists the types in the reverse order, `Domain || Member`, and that becomes `QName || Enumeration`. I considered collapsing both to a single enumeration check, but QName-typed cells probably still need the formatted path. So I keep two comparisons. The inline comment still speaks of "Member and Domain types". It no longer matches the code, and it should probably be reworded to avoid confusing readers.

I am deliberately not changing control flow. The setters still only act when the value differs. They still raise the dirty-document event, and the name and prefix setters still write the configuration XML through `_reportVariablesFactory.ToXml`. The DPM branches still call `_dataService.GetFormatCultureBasedValue` with the document's format culture. One edge case is the null `DataObject` fallback. Callers that compared against the old "unprocessed" value now see `Unvalidated`. Any UI converters or triggers that key off status names probably need a look.

Other parts of the project need attention as well. XAML bindings, status-to-icon converters and any persisted configuration that serialises these enum names by string should be searched for the old member names. The `using Common.Extensions` that other view models pick up suggests helper methods were added alongside the renames. I should check whether this file needs them as well.

Tests should pin down several things. Changing `ConnectionId`, scope, range name or prefix to a different value sets `Status` to `Unvalidated` and raises the dirty event. Setting the same value does neither. `Status` with no `DataObject` returns `Unvalidated`. In a DPM document, `Enumeration` and `QName` types return the culture-formatted value and other types do not. A `DataAdaptorConfigValue` variable converts to a manual one that carries the same value.